When a player finishes typing a first or last name on the PC keyboard during squad creation, the saved name can differ from what the screen shows. Whenever the typed input is not applied to the name text, the saved name should still match the displayed one.

In the PC keyboard finish handlers for the first and last name, the typed string `s` is passed to `setFirstNameText` or `setLastNameText` only inside a conditional block. Yet `s` is then written to `MetroSquadCreationData.setCurrentFirstName` or `setCurrentLastName` unconditionally. When the condition skips the setter, probably because the input is rejected, the UI keeps the previous name while the squad data takes the raw string. That is the mismatch.

The fields `firstName` and `lastName` probably hold the name the setters last accepted, so storing those instead of `s` makes the data follow the same rule as the display. I still need to confirm that the setters update these fields. Keeping the data write unconditional means the value that is already accepted is written again, which does no harm. A test should type input that fails the condition and check that the stored name equals the displayed name. It should also check that valid input still updates both.